In GarageService, looking up a trail, wheel, topper or explosion by SKU checks whether the garage data is loaded instead of the catalog it actually reads. If that catalog is missing, the call throws a null reference instead of returning null. The error message also always says "Missing car data". Each lookup should guard its own data and log a message naming it.

GetTrailInfoBySku, GetWheelInfoBySku, GetTopperInfoBySku and GetExplosionInfoBySku each test m_garageData for null and log "Missing car data". Then they call GetItemBySku on a different field: m_trailData, m_wheelData, m_topperData or m_explosionData. The guard is probably a copy of the car lookup. When garage data is loaded but one of these catalogs is not, the guard passes and the call dereferences null. When garage data is missing, a valid catalog lookup is refused for no reason, and the log points at the wrong data.

The fix is to null-check the same field that each method dereferences and to name that field's data in the log. The behaviour contract stays as it is: log an error and return null. I keep the early-return shape rather than using a null-conditional call so that the error still gets logged. Other callers may rely on the old coupling to garage data, but I expect the intent was per-catalog validity. A test should load garage data, leave a catalog null and confirm that the matching lookup returns null without throwing. It should also confirm that lookups succeed when only the catalog is present.